When the sub-product capture control is shown inside its host window (frmCapturarSubProducto) and the operator accepts a complete set of quantities, the form should close on its own. The existing test only checks the control alone, hosted in a bare form. The test should check the real host instead. It should confirm that accepting the quantities raises SeleccionTerminada once, closes the window, and still returns the quantities in SProductos.

At the moment the test builds a plain Form, creates a ucCapturarSubProducto, adds it with Controls.Add and shows it. It types quantities, presses btnAceptar, then asserts that SeleccionTerminada fired once and that SProductos holds the product, description and quantity for each line. That checks the control on its own but says nothing about the window people actually use. The rule I want is that SeleccionTerminada closes its host, 070 frmCapturarSubProducto. The bare form can't test that because nothing in it listens for the event.

So I'll create clsCapturarProducto.frmCapturarSubProducto and use its designer-placed UcCapturarSubProducto1, and I'll stop adding the control myself. After PerformClick I'll assert f.Visible is False next to the existing Terminadas check. The SProductos reads should still pass after the form closes, since the array probably lives on the control and not on the form. The form still needs a look to confirm it handles SeleccionTerminada and hides or closes itself. The Using block still disposes the form whether or not it closed. I'm keeping the data, the UsarBascula = False setting and the value checks as they are, and I'll update the summary to mention the host.